In the artifact reveal screen, the flag that blocks a background tap from closing the screen is named as if it meant "closed". It really means the reveal animation is still running. Readers misread the guard in Close as "already closed, ignore". The flag's name should say what it tracks, so the guard and its comment read correctly. Behaviour must not change.

Show sets the private bool m_isClose to true before it hides the touch panel, the HP UI and the top UI. The reveal coroutine sets it back to false after its final one-second wait, just before it enables the button's BoxCollider. Close returns early while the flag is true. The doc comment already says the flag stays true from Show until the reveal finishes. So the flag marks "revealing", not "closed", and the current name reads backwards in Close. I'm renaming it to m_isRevealing. Inverting the meaning to a "can close" flag would also work, but then every assignment flips too, which risks a logic slip for no gain.

The field is private. The only uses should be the declaration, Close, Show and the coroutine, but I'll still search the class for any other reference. Every assignment and check keeps its exact value and position, so timing is unchanged. A test, or a quick manual check, should confirm two things. A background tap during the reveal is still ignored. After the reveal ends, the same tap closes the screen and restores the hidden UI.